Some names in the game's main startup class are hard to read. In the login-background loader, the array of bundle assets is called `go`, a name used elsewhere in the class for a GameObject. The message-popup helper holds its component in a field-style name, `_SimpleMessageUI`. Please make the names clear without changing behaviour. Also drop a cast on the local-mode texture load if it is not needed.

In the coroutine that loads the login image, local mode casts the result of `ResourceManager.loadTexture2DFromFile("LoginJPG")` to `Texture2D`. Otherwise it loads the "JPG/LoginJPG" bundle, puts `ab.LoadAllAssets()` into an `Object[]` named `go`, and decodes `((TextAsset)go[0]).bytes` into a 2x2 placeholder texture. The same class uses `go` for a GameObject from `NGUITools.AddChild`, so `go` as an asset array misleads anyone reading the texture path. I'll rename it to `assets`, which is what the bundle returns. In the message helper, the local `_SimpleMessageUI` looks like a private field and repeats its type name. `messageUI` is clearer and still points to `setMessage`.

I'll remove the explicit cast only if `loadTexture2DFromFile` already returns `Texture2D`. I still need to check its signature first, because if it returns `Object` the code won't compile. None of this changes behaviour: same bundle, same index-0 `TextAsset` decode, same unload order, same message call. A build plus a quick run in both local and bundle modes should show the login image and a popup message as before.